The employee card code in the main window is very hard to maintain. The card and vacation-row helper types, their fields and their methods have short, meaningless names like `bk`, `bl`, `qc`, `ro`, `rk`, `rw` and `rz`, so nobody can tell what saves the card, what splits a vacation or what deletes one without tracing every call. Give these pieces descriptive names that say what they hold and do, and tidy up small oddities nearby. The card must keep working exactly as it does now: saving, editing, splitting, deleting and showing vacations in the calendar.

Right now the employee card dialog builds a `bk` instance that holds the window as `qc`, plus the person, the tabs and every input control. Save calls `card.rk()`. Each vacation row's "split / remove a day" and "delete vacation" buttons build a `bl` with `leave` and `ro = card`, then call `rw()` or `rz()`. The same pattern continues in the other partial files: `qw` refreshes the vacation list, `qx` filters it, `ql` closes the card, and `bo`/`bn` handle sick leaves through `sf.sc.qc`. It all works, but the names say nothing about purpose, so every change means reverse-engineering the call graph.

I'm renaming things by role and keeping the structure the same. The card becomes an employee-card type whose window field is `window`. The row type gets a `card` field, and its operations are named for what they do, such as `Edit`, `SplitAsync` and `DeleteAsync`. I'm choosing renaming over folding these classes back into local lambdas. They are partial classes spread across several files and they carry shared state such as `editable`, `leaveRows` and `sickRows`, so a mechanical rename is the low-risk step and leaves behaviour alone. While I'm here, I'll drop the `qf`/`qg`/`qh`/`qi` delegate caches and pass method groups directly to the runner. The cost of allocating a delegate per click doesn't matter. I'll also remove the `!` on `error.Text` in the photo handler, because `error` is the TextBlock created in this method, so the null-forgiving operator only adds noise.

One naming risk stands out. The card's close method will be called `Close`, and the "show in calendar" lambda in this file calls `Close()` from the window's scope. I need to make sure that call still resolves to the window-level close and not the card's. Every reference across the partial files has to be renamed together, including the sick-leave row and filter fields (`sf` → filter, `sc` → card, `y` → year), or the build breaks.

For verification, the project must compile. Then I'll check by hand or with a UI test that Save still validates and closes the card, that split and delete act on the correct vacation, that the year box still filters vacations and sick leaves, and that "show in calendar" closes the overlay before jumping.